The add-in's update check misjudges a served version string with fewer parts than the installed one. For example, it does not recognise "1.3" as newer than "1.2.5". Users can miss real updates. The check should compare version numbers correctly whatever the number of parts.

The test already covers the two easy cases. When the served version.json carries the shipped AddinVersion, which must equal the assembly version's first three parts, no update is expected. When the build is bumped by one, an update is expected. Both cases keep three parts, so they never exercise a version string with fewer components. The update check's comparison (probably in the add-in code, which I still need to look at) seems to compare strings or component counts naively. That would make "Major.Minor+1" compare wrongly against "Major.Minor.Build". The right fix is to parse both sides as versions and treat missing components as zero, rather than padding strings by hand.

I add a minorStep parameter to the theory. A nonzero step produces a two-part version with the minor number raised, and that case is expected to report newer. The existing rows keep minorStep 0 and behave as before. The test should pin that the short, higher version counts as an update.